The fish-school behaviour hard-codes two tuning values as bare literals. One is the hooked-rope length of 50, which appears three times: in the school's pull towards its desired position, in a second per-fish pull, and in the swirling-fish pull. The other is the 2 that staggers which fish update their angle on a given tick. Anyone retuning the rope length has to find and change every copy, and missing one makes the school and the swirl behave differently. Both values should be stated once, by name, and behaviour should stay exactly as it is today.

Today each of the three rope calculations in CComporBancoPeces divides a distance by 50f. The first two divide fDistBicho, and the swirl divides fModuloLinea. Each clamps the result to 1, so anything at or beyond 50 units counts as a fully taut rope. The comment before the swirl calculation says it follows the same hooked-rope rule as the school, but nothing enforces that rule. The 50 is simply copied in each place. In the initialisation loop, m_nTiempoParaActualizarAngulo is seeded with i % 2, which the comment describes as half the fish updating on alternate ticks.

I want one class-level constant for the rope length, LONGITUD_CUERDA_ENGANCHADA_A_POSICION_DESEADA, and one for the stagger, FRECUENCIA_DE_ACTUALIZACION_DEL_ANGULO. All three divisions and the modulo should use them. This is the same cleanup that is happening in the fire, fence, tank and camera-mask code. A local variable or a helper method would not fit, because the values belong to the behaviour class as tuning data.

Types matter here. The rope constant should be a float equal to 50f. The distances are floats already, so an int constant would not turn this into integer division, but a float keeps the intent clear. The frequency constant must be an int equal to 2, because it feeds the % on the loop index. The countdown that decrements and reloads m_nTiempoParaActualizarAngulo elsewhere in the file probably reloads a literal too. I need to check that, and tie it to the same constant if it does. Otherwise, changing the constant later would stagger the fish one way and count down another. The "half the fish" comment is only true while the value is 2, so I should reword it in terms of the frequency.

A test should confirm that nothing changes. Initial angle timers should still alternate 0, 1, 0, 1 across the fish. The rope fraction should be 0.5 at a distance of 25 and clamp to 1 at 50 and beyond, and this should hold for both the school paths and the swirl path.